The HiSilicon composers still take their message and producer identities from the HiSilicon shared constant classes, separate from the common NORRIRA identity repository the rest of the refinement layer uses. The handover first-uplink-grant-time composer should refer to the central identities, so there is a single source of truth and the shared HiSilicon identity constants can eventually be retired.

Today the HiSilicon EpsMacDownlinkHandoverFirstUplinkGrantTimeComposer declares its dependency with HiSiliconMessageIdentities.L2HoMacRxFirstUlGrant and its producer with HiSiliconProducerIdentities.HiSiliconDecoderProducerIdentity. Both come from the NORRIRA.HiSilicon.Shared namespace. The same message constant is used again in the Receive filter inside OnActivate. I am moving the composer to NORRIRA.IdentityRepository.MessageIdentity.HiSiliconL2HoMacRxFirstUlgrant and NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon, the same repository the sibling HiSilicon composers are switching to. The attribute and the IsMessage predicate must name the same identity. If they diverge, the composer either subscribes to one message and filters on another, or never fires. Once nothing references NORRIRA.HiSilicon.Shared, I drop that using. I write the identities fully qualified rather than adding a using, because that matches the other composers.

The risky part is naming. The repository entry uses "Ulgrant" spelling, and I need to confirm it resolves to the same numeric identity the decoder stamps on HiSiliconL2HoMacRxFirstUlgrant messages. The producer identity also needs the same check. A test should push a HiSiliconL2HoMacRxFirstUlgrant from the HiSilicon producer through the composer and assert that the handover first-uplink-grant time is produced. It should also confirm that the composer's declared dependency and producer identity match the new repository values.